The order card styling (rounded border, dark blue background, grey for other users' orders, blue when ready, green when current) only applies when the card is a frame that also carries the axis-group class. Cards need the styling whatever widget or extra classes they use.

The Css string in this namespace defines the order-card rules with the selector frame.axis-group.order-card, and the is-others, has-ready and is-current variants also hang off that compound selector. Such a rule matches only a frame node that carries both axis-group and order-card. A card built from a box, or a frame without the axis-group class, gets none of the border, radius, padding reset or background colours. The state colours then never show either. Whether some card path actually drops frame or axis-group still needs a look, but tying the look to either one is brittle.

I'll key the rules on the order-card class alone and keep the modifier classes as they are. Dropping the type and class qualifiers lowers specificity. So I need to check that no theme rule for frame, or any axis-group styling, now beats these backgrounds or borders. The background-image: none reset should still help with that. A visual test should confirm each state colour on a card that isn't an axis-group frame.